The managed OCA controller wrappers pull their data types from an `Interop.DataTypes` namespace. The generated native interop types (`OcaSwitchConstructionParameters`, `OcaRootConstructionParameters`, `NativeStringList`, `NativeBoolList`, `NativeMethods` and others) all sit in the global namespace. That mixes the public data-type API with raw interop plumbing, and the bare global names can collide with managed types such as `OcaString`. The managed data types should sit under `Oca.Occ.DataTypes`, next to the rest of the `Oca.Occ` API, and the native interop surface should move into its own namespace. The wrappers should behave exactly as they do now.

The switch construction-parameters wrapper holds an unsafe pointer to a native `OcaSwitchConstructionParameters`. Its setters for `MinPosition` and `MaxPosition` call `NativeMethods.ocaswitchconstructionparameters_set_MinPosition` and `NativeMethods.ocaswitchconstructionparameters_set_MaxPosition`. The position names are read from byte offset 60 as a `NativeStringList`, and the enable flags from offset 76 as a `NativeBoolList`. The overridden `Native` property casts the pointer to `OcaRootConstructionParameters*`. All of these native types are currently referenced either bare or with a plain `global::` qualifier. The managed types come from `using Interop.DataTypes`.

The reason for the change is mainly organisation. The managed `OcaString` and the native `global::OcaString` share a simple name, and in the list converter that is only kept apart by the `global::` prefix. I am moving the native interop declarations into an `OcaNative` namespace and renaming `Interop.DataTypes` to `Oca.Occ.DataTypes`. After that, every native reference in this file has to be written out as `global::OcaNative.X`. I could have added a `using OcaNative;` directive instead. I'm not doing that, because it would bring `OcaNative.OcaString` and the managed `OcaString` back into scope together and make names like `OcaString` ambiguous. Writing every native name out in full keeps it obvious which side of the boundary each type belongs to, and it matches what I'm doing in the event-args and dynamics-curve files.

This is a pure rename, and nothing about the memory layout changes. The offsets 60 and 76 stay as they are, and so do the `(ushort)` casts and the `GC.KeepAlive(this)` calls. The list getters still build a fresh `ReadOnlyCollection` on every read. Nothing new is introduced, so there are no new edge cases. The only risk is a missed reference, which would either fail to compile or resolve to the wrong type.

Several other places have to change together with this file. `NativeBoolListConverter` and `NativeStringListConverter` need the `Oca.Occ.DataTypes` namespace and parameter types qualified with `OcaNative`. Where the string-list converter casts each element, it must use `global::OcaNative.OcaString*`. The base class that declares the abstract `Native` property has to change its return type to `global::OcaNative.OcaRootConstructionParameters*`, or the override won't match. The switch proxy's event args use fully qualified `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.OcaString`, and those fully qualified names need rewriting too. The generated native bindings themselves also need to be placed in the `OcaNative` namespace. After that, I should search the whole solution for any remaining `Interop.DataTypes` references and any unqualified `NativeMethods` or `global::Oca*` references.

For testing, I'd set MinPosition and MaxPosition and read them back. I'd also fill the native name and enable lists and check that the reads return the same element counts and values as before. The test should also confirm that two reads of the name list give separate collection instances, as the comment in the getter says they do.